The project's static resource manager has a generic name, `ResourceManager`, that probably collides or is ambiguous with another type of the same name elsewhere in the build, so references to it are unreliable. I'd like it renamed to `LanrinixResourceManager`, since every caller has to use that name. All loading, caching and release behaviour must stay exactly the same: the loader, level setup, talk UI, mercenary spawning and scene backgrounds should keep finding their resources where they do today.

`LoadTask` depends on the manager in three places. Both constructors copy `currentPath` into `path` when the task is created. `load` calls `Resources.Load(path + name)` for non-asset tasks, or takes the asset route, which logs "!! " plus the name when it fails. Either way it writes the result into `allResources`, overwriting the entry if the key exists and adding it if not. `release` sets the entry to null only when the key is already there. The problem is not in this logic but in the name of the static class it reaches through, which is probably ambiguous with another `ResourceManager` type. I'll keep every one of these behaviours and only change which class the references resolve to.

I could add a `using` alias in each file, or wrap the class in a namespace. Both still mean touching every consumer, and they leave the ambiguous name in place for the next file that forgets the alias. A plain rename to a project-specific class is simpler and lasts longer. The catch is that it has to be complete. `LevelManager`, `BgSettor`, `TalkItem`, the controller items, `BaseLevel` and any other callers must all switch in the same step, because no forwarding shim will be left. The build then tells me whether anything was missed, and I should also search for string or reflection references to the old name, which the compiler won't catch. A test should load a task, check that the entry appears under the same key, and check that `release` nulls it without removing the key.